Game 180's component registration no longer fits the reworked reel engine provider, which now expects an explicit choice when it is built. Game 180 needs to make that choice so it keeps compiling and its reels keep behaving as before during the wider reel-engine refactor.

Right now game 180 registers its `ISlotGameEngineProvider` as a `Game180ReelEngineProvider` built from the service container alone. The surrounding refactor changes a lot of shared plumbing. `GameEngine` now needs a cast back to `ReelsEngine` in consumers such as `InstantCoinsAnimationProvider`. The popup coordinator calls take an extra argument. Several ambiguous type names get aliases. As part of this, the game 180 provider probably gained a boolean constructor parameter. I still need to check in the provider what passing `true` selects, and confirm it matches what game 180 relied on before.

I could give that parameter a default value so this registration stays as it is. I prefer to pass it explicitly at the registration site, so game 180's intent is visible and a future default change cannot silently alter it. A test should resolve the engine provider for game 180 and check that the engine comes up in the expected mode. It should also check that consumers which cast `GameEngine` to `ReelsEngine` still get a `ReelsEngine`.